In the UpdateHelper startup check, the variable holding APPDATA is called localAppData and the one holding LOCALAPPDATA is called roamingAppData. The names are swapped, which invites mistakes. They should name the folders they hold, with the install-location check behaving exactly as it does today.

Right now APPDATA, which is the roaming folder, is read into localAppData. LOCALAPPDATA is read into roamingAppData, and if it is missing it falls back to the APPDATA value. The early return then fires when Application.ExecutablePath starts with neither prefix. Since the check is a symmetric "neither" test, the swap does no harm at runtime. The danger is the next edit: anyone who adds logic that trusts these names will point it at the wrong folder.

I am swapping the two names so each matches its environment variable. The fallback stays the same, so a missing LOCALAPPDATA still uses the APPDATA value. An empty APPDATA still yields "", and StartsWith("") is always true, so the early return does not fire. I also reorder the two StartsWith clauses to match the declaration order, which changes nothing. Other later uses of these names in the method still need a look. A test should confirm the return decision is unchanged for executables under each folder and outside both.